The console report that narrates the game state each frame covers fog, enemy sightings, enemy investigation targets, sounds, door locks and vision cones, but it says nothing about the investigate markers drawn on the map. A player who relies on the text output cannot tell when a marker appears, which tile it is on, what colour it is, or when it goes away. The report should announce each marker when it becomes visible, give its tile and colour, say when it is hidden, and stay quiet while nothing changes. It should behave like the other report categories, including resetting when a new level's fog manager takes over.

The report already works by diffing. For each category it keeps a static dictionary of the last text it printed, such as lastInvestigate, lastLock and lastCone. It writes a line only when the new text differs from the stored one. When the fog manager changes, which probably means a new level or scene, it clears all of these. Enemy investigation is reported from the entity's side in lastInvestigate. The on-map InvestigateTile objects themselves are never looked at, so the player gets no cue for the marker that is actually drawn.

I'll add a new dictionary keyed by InvestigateTile, following the same pattern, and a routine called from the main report after Sounds() and before Locks(). The markers seem to live under a GameObject named "InvestigateTileControllers". I'll find that object and use GetComponentsInChildren with includeInactive set to true, because hidden markers are probably deactivated rather than destroyed, and I want to see them turn off. If the folder is missing, the routine simply returns. For each marker I take the tile from Grid.Instance.GetGridObject<Tile> at the marker's position and the colour from a child SpriteRenderer. ColourName already maps the common Unity colours to words, and Name(tile) formats the tile.

A marker counts as showing only if its gameObject is activeInHierarchy and a tile resolves. Otherwise its text is "is hidden". When the dictionary holds no entry yet, the previous text defaults to "is hidden". That means markers that start hidden stay silent, and a marker that is already visible on first sight is announced. If no SpriteRenderer is found, the colour part is left off rather than throwing. If Grid.Instance is null, the marker is treated as hidden.

The new dictionary also has to be cleared alongside the others on a manager change. Otherwise stale marker objects from the previous scene would linger as keys and could suppress a fresh announcement. A test should pin down several things: no output for a marker that is inactive from the start; a single "[investigate] a marker shows on tile … (colour)" line when one activates; no repeat on the next frame; a new line when it moves tile or changes colour; "is hidden" when it deactivates; and a fresh announcement after the fog manager is replaced.